Several methods in this Outlook add-in helper class use local variable and parameter names that mislead readers. Examples are single letters in GetClickOnceLocation, "HavyClientsStr" for a SQL query, a doubled "CardFileNodeNode" parameter, inconsistent casing like "MyREcColor" and "RootPAth", and "CurrentFolder" or "TmpFolder" for values that are file paths. "MyFileNumber" holds a document number. This makes the code hard to maintain and invites mistakes. Please rename these identifiers so each name says what the value is. Behaviour must stay exactly the same.

The goal is readability with no change in behaviour. Every rename is confined to a method's own locals or parameters, so nothing outside a method body depends on these names. There is one exception. Changing the parameter names of the public GetCardFileFolders and SaveFileDetailsToDb only breaks callers that pass those arguments by name, such as CardFileNodeNode: or RootPAth:. I probably need a quick search for that, but positional calls are unaffected.

GetClickOnceLocation uses a, b, c and d. The local b stores a.Location and is never read, so I drop it rather than rename it. The method still builds a Uri from CodeBase and returns the directory of its LocalPath. I also drop the redundant ToString() on LocalPath, since it is already a string. I'll call the pieces MyAssembly, CodeBaseUri and AssemblyFolder, which describe what each holds.

The query builder in the CardFiles method uses HavyClientsStr, a leftover name unrelated to what it holds. I'll rename it sqlstr, and the string concatenation and ordering stay identical. The same kind of fix applies to MyREcColor, which becomes MyRecColor, and RootPAth, which becomes RootPath. CardFileNodeNode becomes CardFileNode, and its forwarding call into GetDirectoriesToTreeNode has to change with it. The two diBin DirectoryInfo locals in ChangeFolderDesignIfHasFiles and CreateFileFolder become FolderInfo.

The more meaningful renames fix names that describe the wrong thing. In SaveFileDetailsToDb, MyFileNumber is assigned LastDocNumber or parsed from dr["DocNum"], then returned. It is a document number, so MyDocNumber fits. I have to update every use: the declaration, the Insert branch, the Update branch's TryParse out argument, the catch block that resets it to 0, and the return. Missing one would not compile, because the old name would be undeclared. That gives me some safety.

In the two list-view fill methods, CurrentFolder is built as a folder plus a file name and extension. It is then passed to File.Exists, to new FileInfo, and to SetIconToListViewItem_FromWindowsOriginalIcon, so it is clearly a file path and becomes CurrentFile. In the attachment-saving loop, TmpFolder holds GetPathInFolder(TempFolder, MyFileName) and is passed as the source file to CopyFileToDestFolder, so it becomes TmpFile. I must be careful not to touch TempFolder, which is a different identifier and really is a folder. Each method declares its own CurrentFolder, so I rename them independently. I also need to make sure no other local in scope already uses the new name.

Since nothing functional changes, the main check is that the project builds and the existing flows behave as before. A sensible test path fills the tree for a card file with a colored subfolder and loads both file list views, including the strikeout for missing files. It should also save an attachment and insert and update a document record, confirming the returned document number still matches DocNum and is 0 on failure.